In the Sync page tests, the steps that open the Sync page, tap End of Day and wait for the device to settle are written out again inline in a test that only needs the cash count to be open. That test does not dismiss the popup. The shared End of Day helper does the same steps and then also confirms the count. I want the "open the cash count" step to be shareable on its own, so tests stop copying it and the helpers stay in step. I also want helpers that nothing outside the test class needs to stop being visible to the other test classes.

Today `EndOfDay` calls `OpenSync`, runs `EndDayCommand` on the device thread and waits with `TestDevice.Idle`. It then clicks OK on the `EndOfDayPopup` and answers "End of Day complete.". The test that checks `sync.Expected` and `sync.Checks` after inserting a $25 payment can't use that helper, because it needs the popup left open. So it repeats the first three steps by hand. If the way End of Day is triggered ever changes, the two copies can drift apart. I'll split the opening part into its own private helper that returns the view model with the cash count up. `EndOfDay` will then be that helper plus the confirmation, and the payment test will call the helper directly. I'm not giving one helper a flag for "confirm or not", because a boolean parameter would make each call site harder to read. Two small helpers read more plainly.

`OpenSync` is `internal` today. If nothing outside this class calls it, it can be private, and the new helper should be private too. The other test classes probably only need `EndOfDay`, so that stays internal. Before narrowing `OpenSync` I still need to search for outside callers so nothing stops compiling. The behaviour must not change. The payment test should still see `(25, 25)` for Expected and Checks, and tests that go through `EndOfDay` should still end on the "End of Day complete." answer.